In the UVMaker border and floater sizing code, the local variable names describe the wrong axes. The value called `borderSizeZ` is really a border width fraction, and it feeds both the z scale of the end borders and the x scale of the side borders. The value called `borderSizeY` is really a z span, written into the z component of localScale. Anyone reading or tuning this code is likely to change the wrong axis. Rename the variables so each name matches what it holds. Behaviour must stay exactly the same.

Right now `borderSizeZ` is a constant 0.01 and works as a width fraction. For the first two borders it is multiplied by `textureToBorderSize` to give a z scale. For the others it is multiplied by `textureWidthToBorderSize` to give an x scale. So it is not tied to z at all. Meanwhile `borderSizeY` is built as `sizeZ * 2 + 1` and passed as the z component of `localScale` for the side borders. The floater loop later reassigns it to the end floaters' depth plus margins and panel, and that also goes into z. `borderSizeX` already names the x span correctly, so the odd ones out are the Y/Z pair.

I'll rename the constant to `borderWidth` and the running span to `borderSizeZ`. Then the names match `borderSizeX` and the z slot they fill. The order matters: the old `borderSizeZ` has to be renamed first, or the new `borderSizeZ` would clash with it. Every use in both loops has to change together, including the reassignment in the floater loop. That line depends on `sizeZ` from the first two iterations, so the iteration order stays as it is. This is a pure rename. No arithmetic changes, and I'm not touching the odd `/ 2 * 2` and `* 2 / 2` factors.

A test, or a quick check in the scene, should confirm that every border and floater ends up with the same `localScale` as before for a given `localScale.z` and texture size. That covers both the end pieces and the side pieces.